The battle AI has two problems. Its spell checks still compare `tacticalSpellAOE` against the old `TacticalSpellAOE` values, which no longer match the area-of-effect type spells now carry, so the code does not compile cleanly. Its target picking also ignores the invisibility filter and distance ordering it just built, so it can choose an unseeable or farther unit. Both need fixing so AI spellcasting and targeting behave correctly.

`tacticalSpellAOE` is now typed as `SpellAreaOfEffect`, which is the type `SpellManager.GetSpellTargets` takes for its area argument. In three places in `BattleAI`, the single-target spell loops still test against `TacticalSpellAOE.Single`. Other files, such as the realm-of-chaos effect, are moving to `SpellAreaOfEffect.SINGLE`, so I'll match that spelling here instead of keeping a separate enum around. Each of the three loops then calls `GetTargetLegality(unit)` on the spell, and that logic is untouched. I should still check the rest of the project for any leftover references to the old enum.

While in the file, I noticed the targeting branch builds `temp5` from `temp4`. That filter keeps only units that are not invisible, or invisible units when `me.Stats.CanSeeInvisible` is set, and orders them by distance to `me`. The branch then assigns `temp4[0]`, so both the filter and the ordering are thrown away. Picking `temp5[0]` gives the nearest visible unit. One edge case: if every candidate is invisible and the unit can't see invisible, `temp5` is empty and indexing it throws. That guard still needs a look. A test should place a nearer invisible enemy and a farther visible one and assert the AI picks the visible one.